The 2014 add-in adapter is moving from the Autodesk.WebServices2014 library types to the Autodesk.WebServices ones. The CWebServicesManager in that library cannot do everything the adapter needs. There is no way to hand it a server configuration with consumer key and secret, to read the signed-in user's info XML, to sign a request with parameters, method and parsing mode, or to sign a URL for the browser. The adapter calls SetConfiguration, GetUserInfo, SignRequest and SignUrlForBrowser on the manager, so these must exist there and behave as the old library did. Otherwise sign-in and signed calls from the add-in stop working.

The manager already wraps part of the native API. IsLoggedIn and RefreshToken exist, and RefreshToken forwards to Module1.kw with the native instance from Module1.kf. There is also a length-returning method that uses a two-call buffer pattern. What is missing are the four entry points the adapter now calls after switching to Autodesk.WebServices.CWebServicesManager. The native side appears to expose them as kg, ko, kx and ky, though those names are unclear to me. Each of these either takes strings or returns native-allocated text.

Passing strings in needs a marshalling helper. The marshal_context class in msclr.interop has a constructor and a _clean_up_list, but nothing that turns a String into an unmanaged pointer. I plan to add an internal marshal_as that creates a UnicodeStringMarshaller, writes the pointer out, and appends the marshaller to _clean_up_list. The pointer then stays valid until the context is disposed. I still need to confirm that UnicodeStringMarshaller exists and yields a null pointer for a null string. Each public method except GetUserInfo wraps its work in a using block over a marshal_context, and the file needs a using directive for msclr.interop.

For output I could copy the two-call pattern from the existing method, but the native calls here hand back text in their own memory. So I copy it into a managed String and release the native text with Module1.kb, which seems to be the free routine.

GetUserInfo treats a null return as "nobody signed in". In that case it returns false and leaves userInfoXml untouched. Otherwise it copies the XML, frees it, and returns true. SignUrlForBrowser passes the URL and isEncoded through, and returns null when the native side gives null.

SignRequest is the most involved. I split the paramset into two parallel arrays of names and values, allocated on the stack, keeping the caller's order. A null paramset counts as zero entries, so it behaves like an empty array. That matters because the adapter forwards null rather than an empty array. CHttpMethod and CParsingMode go to the native call as ints. The adapter already casts its own enums by numeric value, so the underlying values must line up along that whole chain. SetConfiguration casts config.GetServer() to WebServices.Server and passes key and secret. Its doc should say each call replaces what an earlier call gave for the same server.

There are a few edge cases. In SignRequest and SignUrlForBrowser, kb is reached even when the returned pointer is null, so I need to check that kb tolerates null. A very large paramset would enlarge the stack allocation, though request parameter counts are probably small. Null parameter names or values become null pointers, and the native side must cope with that.

Alongside this, the adapter changes its WebServices2014 and WebServicesUI2014 references to the unsuffixed namespaces and casts config.Server to CServer. Another adapter file drops its Utils and WebServices usings.

Tests should cover several points. SetConfiguration for the same server twice should keep the later key and secret. GetUserInfo with no one signed in should return false and leave the string unchanged. SignRequest with a null paramset should match the result for an empty one, and parameter order should reach the native side as given. A null native result should surface as null from both signing methods. Each enum member should reach the native call with its expected numeric value.